The summary doc comments on our host and service classes, such as DebugTools, Scenery, AudioManagers, SceneOrchestrator and PivotHandler, retell in long prose what prefabs, scenes and key bindings hold. They go stale and mislead readers. Please drop those summary comments across the codebase, leaving behaviour and the short inline comments as they are.

In DebugTools, the class summary narrates the developer tools at length: the profiling window toggled by Debug_ProfilingWindow, DebugInfoManager on the drive-train piece, Ctrl+Shift+I, the mock panels opened through MockDebugPanelController.DoStart, and the once-a-second log. Install and AddDebugInfo carry similar one-line summaries. Most of this describes what prefabs and the boot scene contain, not what the code enforces. When an asset or a binding changes, nothing flags the comment, so the text drifts. The same pattern appears in the minimap spawn, the audio managers, the orchestrator, the pool and the dictionary extensions.

I could rewrite each summary to be accurate, but that keeps the same maintenance trap. Removing the summaries is cleaner, because the names and the code already say what these types do. I keep the short inline // comments, such as the one about the info each piece carries and the DebugInfo/Canvas layout note, because they explain local code. Nothing executable changes. I still need to check whether the build generates XML docs and treats missing documentation on public members as a warning or an error. The only thing worth confirming is that everything compiles cleanly and runs as before.